The GL bindings interface no longer agrees with the class that implements it or with the code that calls it. The interface uses names like SetBlendFunction, SetViewport, GenerateFramebuffers and SetRenderbufferStorage, plus several enum types for parameters. The implementing class and the renderers use the GL entry-point names (BlendFunc, GenFramebuffers, RenderbufferStorage and so on) with different types. The interface should describe exactly what the implementation offers and what callers use, so the project builds and the calls match the GL functions underneath. It is also missing a few operations callers need: shader info log, draw buffer and program linking.

Today the internal interface IGlBindings declares most operations with a "Set" or "Generate" prefix: SetBlendFunction, SetViewport, SetClearColor, GenerateFramebuffers, SetTextureImage, SetStencilFunction, and so on. The sealed partial class GlBindings, which claims to implement it, forwards one-to-one to GL with names like BlendFunc, CullFace, GetShader and GetString. Callers such as FramebufferRenderer and SelectionBuffer are moving to calling GenFramebuffers, BindFramebuffer, GenRenderbuffers, RenderbufferStorageMultisample and FramebufferRenderbuffer through AppHost.GetClock(). Neither the class nor its callers line up with the interface. That is the problem, not any runtime behaviour.

I could rename the class methods and call sites back to the interface's descriptive names. But the class is a thin pass-through to GL, and its bodies already read like GL.BlendFunc(source, destination). Matching the GL names makes each wrapper obvious and keeps call sites readable against GL documentation. So I rename on the interface side. Since the class is partial and spread out, that also touches fewer places.

Most members are plain renames with unchanged parameters: Viewport, BufferData, ClearColor in both int and float overloads, ClearStencil, ColorMask, CullFace, DepthMask, FramebufferRenderbuffer, GenFramebuffers, GenRenderbuffers, GenTexture, GenVertexArrays, PixelStore, PointSize, PolygonMode, PolygonOffset, Scissor, ReadBuffer, RenderbufferStorage, RenderbufferStorageMultisample, ShaderSource, StencilMask, StencilOp, the two TexImage2D overloads and TexParameter. A few also change type to whatever the implementation takes. DrawArrays takes DrawMode, StencilFunc and StencilFuncSeparate take CompareFunc, DrawElements takes ComponentType, and FrontFace takes EnableFlag. The name EnableFlag fits a face direction poorly, and I am unsure why it is that type, but I match what the implementation uses. SetDebugCallback becomes EnableDebugOutput. GetProgramParameter becomes GetShader with ProgramParameter, matching the class. GetDriverString becomes a GetString(StringName) overload beside the existing GetString(int). The typed error getter can't be another GetError overload, because C# does not overload on return type alone. It becomes GetError2, which is awkward but keeps the two apart.

Some members are missing outright. GetShaderInfoLog already exists on the class and should be on the interface. DrawBuffer joins ReadBuffer, and the class gains a matching forwarder. LinkProgram goes in where BindVertexArray was declared. I still need to check that nothing relies on BindVertexArray through the interface. I also need to check whether the interface's line-stipple member matches the class's new SetLineStipple name.

Several overload sets need watching after the renames: ClearColor int versus float, GetInteger with and without an array, GetString by int and by StringName, and TexImage2D with IntPtr versus a generic array. Each pair must still resolve cleanly, and a caller passing literal ints to ClearColor must not silently pick the wrong one. The existing doc comments on the size argument of BufferData, the single out handle from the Gen* methods, and ReadPixels buffer sizing stay attached to the renamed members.

Beyond this file, every caller in the project that still uses the old names has to switch. The hunk-level view only covers part of GlBindings and two renderers, so other users of IGlBindings and any test doubles need a sweep. The main thing to pin down is that GlBindings implements IGlBindings with no missing or mismatched members, which the compiler enforces once it builds. On top of that, a small reflection test could check that every interface method has a same-named, same-signature public method on GlBindings. A fake implementation used by renderer tests could record that FramebufferRenderer calls GenFramebuffers, RenderbufferStorageMultisample and FramebufferRenderbuffer in order.